In the town, shop buildings from the server are wrong in two ways. Shops do not show up reliably on the outdoor map when the town's shops are applied. A beauty shop that gets upgraded to another grade does not replace the one already standing. The building's visible object should appear at the field slot matching its shop number. An upgraded beauty shop should take the old one's place rather than leaving a stale controller behind. Without this, players can't see or act on their shops.

Today ApplyShopInfo finds a shop's field slot with DataManager.Instance.FieldSlots.TryGetValue keyed by ShopNo. The town's shops are set up before its field slots are listed, so that dictionary is probably still empty when this job runs. Every shop then logs "No field slot for shop" and is skipped. The scene already holds the slots, so I will search GameManager.Scene.FieldSlot with GetComponentsInChildren<FieldSlot>(true) and match on slotIndex. Passing true keeps inactive slots in the search. I collect that array once before the loop, not once per shop, and I keep the null check and its log for a number with no slot. I also need to confirm that Array is in scope through a System using at the top of the file.

Both jobs call CreateController but never spawn the controller it returns, and that would explain the missing buildings. I will chain .Spawn() on the result in both places. I still need to check that Spawn is the right call on what CreateController returns. Spawning also runs ShopController's load path, which is where the enter and upgrade actions are now attached.

For ApplyBeautyShopInfo, an upgrade brings the same building ID with a new grade. Before AddBuilding and CreateController I will call DestroyController(shopData.ID) so the old controller goes away. I need to look at whether DestroyController is safe to call when no controller exists yet, as on a first build. Tests should pin down three things. Shops appear on their matching slots even when DataManager's slot map is empty. An upgrade leaves exactly one beauty shop controller. An unknown ShopNo logs an error and does not throw.